The test names in the enemy test class are numbered work items such as Job24_EnemyA, Job27_EnemyD_JumpDetector and Job33_Triggers. A failing test in the runner output then shows only a ticket-style number. It does not say which behaviour broke. The file also aliases EnemyTrigger.TriggerType as TT, which makes the trigger cases harder to read. I want each test renamed to describe the behaviour it checks, and the trigger enum spelled out readably. The player, block and service test classes are being renamed the same way, so the suite should read consistently.

Today most tests in EnemyTests have a Job-number name. Job24_EnemyA starts a level, finds the EnemyA, and checks that it turns at a wall, kills the player and dies. Job25_EnemyCat builds a cat box and checks its jumping, landing and walking. Job26 through Job33 cover clouds, EnemyD's jump detector, EnemyE, EnemyF, the death pole, robots, turtle shells, and a Theory over the EnemyTrigger kinds. The numbers carry no meaning once a test fails. The two-letter alias TT also hides what the InlineData values and the switch arms in the trigger test refer to.

I want names that state the behaviour being asserted, and I will read them off each test body. EnemyA becomes EnemyA_TurnsAtWallKillsAndDies. The cat becomes EnemyCat_JumpsLandsAndWalks. The cloud becomes Cloud_LaughsAndKillsThePlayer. EnemyE becomes EnemyE_MovesToItsEndAndKills and EnemyF becomes EnemyF_BobsThenFallsWhenStomped. The robot becomes Robot_GrabsAndThrowsThePlayerOnce and the turtle becomes TurtleShell_KickedShellKills. Some names are already clear once the prefix goes: EnemyD_JumpDetector, DeathPole and Triggers. The other test classes get the same treatment: PlayerTests, BlockTests and ServiceTests lose their JobNN prefixes in this same pass. That keeps the suite uniform, so nobody is left looking for a numbering scheme.

For the enum, I could drop the alias and write EnemyTrigger.TriggerType in full everywhere. That makes the many InlineData attributes and switch arms noisy. I keep a using alias but name it TriggerType. The test bodies stay compact and the name matches the real nested type, so readers recognise it. The Theory parameter then reads Triggers(TriggerType type). The same applies to the pattern-matching switches that pick t.target and the fired predicate, to the EnemyC反向触发 branch, and to the tuple assignment that sets 触发敌方猫 in the test just below. Every TT reference has to go, or the file will not compile once the alias is renamed.

While in the death pole test I also remove the local g, which only held pole.gameObject for a single position check. Asserting on pole.transform.position.x > -2 directly is the same check with one less variable. Nothing else in that test used g, so the removal is local.

These are pure renames with no behavioural edits. The InlineData values, the setup coordinates and the assertions stay the same. One thing to look at is whether anything filters tests by name, such as a CI filter or a script that runs particular Job numbers. Any such filter probably needs updating, and I should search the project for "Job" before I finish. Because the Theory enum cases are written with the Chinese enum member names, the alias rename must not change their identifiers. Only the qualifier changes.

Verification here is simply that the project compiles. The test runner should then discover the same number of facts and theory cases as before, now under the new names, and they should pass as they did. No new test is needed, because the assertions themselves are unchanged. The thing to confirm is that no case was lost in the renaming, especially the nine trigger InlineData rows.